The file and folder thumbnail panes have a menu panel that only shows how many items are selected and how large they are. Users cannot see or change file attributes such as hidden or read-only there. They want checkboxes that show and set these attributes for every selected item. The checkboxes should handle a mixed selection, and the pane's options should decide which attributes appear. Two related faults also need fixing. A chooser pane without a player or open files currently overwrites the user's saved player and open settings. A pane that is not meant to refresh still reloads its folder whenever the watcher reports a change.

Today the file pane builds its menu panel by hand. It is a TDPanelControl with a five-point zoomed margin and one label, MyLabelCount, sized to a width of 220. The folder pane does the same with two labels and a width of 280. Several other pieces are also copied between the two panes: building a StringCollection for the clipboard in FileCopy and FolderCopy, reading it back in FileInsert and FolderInsert, the GetFreePath loop ("Name (1).ext" and so on), GetFileSize, and RunExchange with its ExchangedEvent bracketing. Adding attribute checkboxes to both panes would mean copying more code, so I am moving all of this into one shared pane helper first. Each control will then keep only the parts that really differ.

With the helper in place, each pane builds its checkbox array once and passes it along with its labels when it makes the menu panel. UpdateMenuPanel already walks MyRowSelectList to add up the size. It will now also collect each row's attribute and pass that list to the helper, together with the control's flags for hidden, read-only and other attributes. The helper then decides which boxes appear and how a mixed selection shows. When a box changes, Attribute_ChangedEvent writes the new state to each selected row's path and stores the attribute the helper returns. If writing fails, it shows the pane's attribute error text. It then calls Row.UpdateAttribute, refreshes the panel and redraws. Because the returned value is stored, a row keeps its true state even when the write fails.

The shared insert code needs care. The file pane trims a trailing directory separator from folder sources. The folder pane calls TrimPath on every source, and its copy code also trims row paths before putting them on the clipboard. Both panes will now pass raw Row.Path values, so the helper probably has to do the trimming for both. I still need to check that TrimPath and the separator trim behave the same on Mono paths such as "/". Folders are detected with IODirectory.Exists, because IOFile.Exists is also true for folders, and that test must stay.

SaveSetting writes ShowPlayerTool and each group's Open flag without any condition. A chooser pane has no player and no open-file action, so its values are meaningless, yet they overwrite what the full browser saved. I will write ShowPlayerTool only when UsePlayer is set and each group's Open flag only when UseOpenFile is set, and leave the stored choice alone otherwise. WatcherThread_UpdateEvent restarts MyRefreshTimer on every change. It should only do that when the Refresh flag is set. The watcher itself still starts in OpenPath as before.

I will also replace the repeated null check on ExchangedEvent with a small OnExchanged method. That way the helper's RunExchange can take it as a callback, and FileExchangeResult, OpenPath and EndExchanged all raise the event the same way. Group_PreviewEvent only gets a tidier if/else. The folder pane needs the same attribute wiring and must use the shared copy and insert helpers, and the language tables need the new attribute labels and error text.

Tests should check several things. Ticking read-only or hidden for a selected file changes the file on disk and the checkbox state. A mixed selection shows correctly. A write that fails leaves the row's real attribute in place. Pasting a folder path that ends in a separator creates "Name" rather than an empty name, and repeated pastes give "Name (1)". A chooser dialog leaves the saved ShowPlayerTool value unchanged. A pane without Refresh does not reload when an outside file appears.